Boss rules that react to an enemy's death each wire up the death event themselves and repeat the "not on evolution" check. Blocking the rule is handled inconsistently between them. Death-triggered rules, including the hide-gems-on-death curse, should fire only on a real death, respect a blocked rule, and clean up reliably.

Today HideGemsWhenDead overrides _Activate and _DeActivate without calling the base versions. It hooks dieEvent directly, and its DieFunc skips evolutions but ignores Blocked. On death it subscribes StartMove and Round for the rest of the round, and Round unsubscribes both and shows the gems. BossRuleEA is gaining a shared Died hook. The base subscribes dieEvent in _Activate and calls Died only when the enemy has no evolution and the rule isn't blocked, after the rule has switched off. So I drop the overrides here and override Died instead, as PlayerHP1WhenBossDead, SelfExplosion and Succession_EA do.

Because the base activation now runs, the inherited StartMove and Round are hooked while the enemy is alive. I set hideOnStart false in the constructor so nothing hides before death, and Died flips it to true before subscribing. Round shows the gems every time it runs, but unsubscribes only once hideOnStart is set, so the live-time ticks don't strip the post-death handlers. A test should check three things. Gems stay visible while the enemy lives. They hide on drag after a real death, not after an evolution or while the rule is blocked. They return and the handlers detach at round end.